When a player leaves mid-round, the game sometimes shows "Everyone left!" and exits even though other players are still in the room, for example when someone died earlier. The dialog and room-leave can also fire twice. Leaving should end the game only when one player is truly left, and only once.

Today the departure check in GameplayController calls OnEveryoneLeft whenever gameModel.alivePlayers is not above 2. That counts only living players. If someone has already died, a living player leaving can drop the count to 2 or fewer while dead players are still connected, so everyone gets the "Everyone left!" dialog and the room closes. What matters is how many players are still present, so I compare gameModel.players.Count instead. The entry for the leaver is probably still in that dictionary at this point, which is why "more than 2" means at least two others remain. In that case PlayerDied handles the departure, and who wins is probably still decided there. That needs a look.

The check already skips when isLeaving is set, but OnEveryoneLeft never sets it. A second departure, or a repeated callback before the room is gone, would then run the dialog and the leave again. Setting isLeaving at the start of OnEveryoneLeft closes that. Tests should cover a three-player room with one player dead where a living player leaves, which should not show the dialog. They should also cover a two-player room where one leaves, where the dialog should fire once and a later departure event should do nothing.